Two menu behaviours in the main window have no test protecting them. The first is the user access settings dialog. When a user already has a saved group restriction, the dialog should show it as checked. If the access switch is then turned off and the dialog confirmed, the saved setting should be off and the stored group list should be empty. The second is the "modify area" item for an access point. It should be offered only when the server has more than one area. Today only the several-areas case is checked. Both behaviours should be covered so they cannot regress without notice.

The existing area test logs in as the manager and selects the "HeadOffice" node. It then asserts that `miModifyArea` is both available and enabled. It only runs against the default seed, which probably has several VPN areas. So it proves the item appears when it should, but never that it stays hidden when it shouldn't. I'll turn it into a theory over a `twoAreas` flag. In the false case I start the app with an `editSeed` function that strips the seed text from the second `<VpnArea>` (the first one after the first `</VpnArea>`) up to `</VpnAreaList>`, leaving a single area. `Available` must then equal the flag, while `Enabled` is still asserted true in both cases. I'm assuming `App.Start` already accepts an `editSeed` argument. I still need to confirm that. The string surgery also relies on the seed having a second area. If it ever doesn't, `IndexOf` returns -1 and `Remove` throws rather than quietly testing the wrong thing, which is acceptable.

For the access dialog there is no coverage at all. First I seed a restriction through `LibraryContext.Library.SetAccessCfg` for user "user" on domain "example": switch "1", with sub-domain "1" holding group "2024010100001". Then I select "Ursula User" and answer Yes to any confirmation. Next I hook `frmUserAccessCfg` through `ui.On` and click `miUserAccessSetting`.

Inside the handler I record the first cell of the grid row whose tag's `IdNoData` is that group number. This shows the existing restriction was actually loaded. Then I uncheck `chbAccessCfg` and click `btnOK`.

Checking the loaded value matters. A test that only looked at the saved result would pass even if the dialog never loaded anything. One detail to watch is the type of the cell value. `Assert.Equal(1, loaded)` compares against a boxed int, so if the grid stores a bool or a different numeric type, the assertion needs adjusting.

Afterwards I read the config back with `GetAccessCfg` and pin two things. `VpnTermAccessCfg` must be "0". Sub-domain "1" must still exist, but with an empty group list. So switching off must clear the restriction, not just flip the flag and leave stale groups behind.

No production code is meant to change here. If either test fails, that points to a real defect to fix separately.